The code that fetches contributed content (branches, categories) is copied per type. The branch chooser has its own loader, and the filter menu carries a near-identical private category loader. The two already behave differently on failure: the branch loader hands back an empty list, while the category loader simply never calls back. Similar copying shows up elsewhere, such as repeated `AppContentUrl` fallbacks and `?? string.Empty` guards around branch data. I want one shared way to load contributed content of any type, sorted by name, with one consistent failure behaviour. The duplicated loaders and guards should go.

Today `LoadBranches` in the branch chooser gets a web service from `Helper.GetWebService`. It subscribes to `GetContribContentItemsCompleted` and calls `GetContribContentItemsAsync` with `ContentType.Branch` and the app id. It deserializes each item's `ContribContentObject` into a `Branch`, drops nulls, orders by `Name`, and passes the list on. On an error or a null result it passes an empty list. The filter menu's `LoadCategories` does the same for `Category`, but it assigns to its field directly and returns without doing anything on failure.

The only real differences between the two are the element type and the content type sent to the service. So I am turning the public static loader into a generic `LoadContrib<T>` that takes the `MobileCMS_DTO.ContentType` and an `Action<List<T>>`. The chooser calls it with `Branch`. The filter menu calls it once for categories and once for branches, and its private `LoadCategories` goes away. I considered adding a second static method for categories beside the branch one, since the code already hints at that shape. I rejected it because it would keep two copies of the same completion handler, which is exactly how the failure behaviour drifted apart in the first place.

To order by `Name` inside a generic method, I constrain `T` to `ContribContentObject`. That only compiles if `Name` lives on that base type, so I need to check that `Branch` and `Category` both derive from it and inherit `Name` from it rather than declaring it themselves. `ObjectSerializer.DeserializeObject<T>` must also work with an open generic argument. It probably does, since it was already called with concrete types.

The main edge case is failure for categories. Previously the callback never ran, so `categories` kept whatever it had, probably null. Now it becomes an empty list. I consider that better, but I should look at what the filter menu does with `categories` when it is null versus empty, to be sure an empty list shows a sensible "all" choice. Loading is still asynchronous. As before, the filter menu's lists may still be unset if the user opens a filter before the call completes.

In `Choose` I am dropping the `?? string.Empty` guards on `GetBranchData`, and the form sender in another place drops the same guard. That is only correct if `GetBranchData` never returns null. I need to confirm it falls back to an empty string the way `GetValue` does, and make it do so if it doesn't. Otherwise `Prefs_PutString` could receive null. In the same spirit, the `AppContentUrl` fallback is being centralised in a `GetValue(key, defValue)` overload that returns the default when the stored value is empty. The page activities read the section from a shared `Section` property instead of the static `GetPageSection`.

A test should pin down several things. First, `LoadContrib` passes the requested content type to the service. Second, it drops items that fail to deserialize. Third, it returns the remaining items ordered by name. Fourth, it calls back with an empty list, not zero times, when `args.Error` is set or `args.Result` is null. Finally, a branch choice should still write empty strings rather than nulls to the branch contact preferences when the configuration lacks them.